The GreetingService code is spread across several files, and each one declares the whole class again with its own service attributes, its own authentication and CONN_MAIN fields, and copies of helpers. These declarations clash. The service should build as one class with one set of shared state.

Right now this file declares GreetingService as a plain class. It carries the ServiceBehavior (PerCall) and AspNetCompatibilityRequirements attributes, a private authentication field, a static CONN_MAIN and a private static isInsideFolder helper. The other files do the same thing, some with slightly different field declarations. Several non-partial classes with the same name in one namespace cannot coexist. Even made partial, the repeated fields, attributes and helper would be duplicate members. So every part becomes partial and drops its copies. The attributes, fields and isInsideFolder should then live in exactly one part, and I still need to confirm that part carries them.

Merging everything into one huge file would also work, but it would throw away the existing split by feature. Partial classes keep that split. Because all parts now share one CONN_MAIN, whatever sets it once is visible everywhere, so any code that relied on a per-file copy needs a look. Qualified calls such as GreetingService.writeLogFile can become plain calls. The unused using directives in other parts can go too. A check should pin down that the project compiles, that the service still runs PerCall, that isInsideFolder resolves to a single definition, and that CONN_MAIN holds the same value from every part.